The formula editor's OK and Cancel buttons close the dialog only because of a DialogResult setting on the buttons themselves, which the click handlers silently rely on. Each handler should set the dialog's result itself: Cancel closes with Cancel, OK closes with OK, and an invalid formula still keeps the dialog open without asking.

Right now btnOk's click handler validates the formula. On failure it shows "输入的公式无效!", selects and focuses txtFormula, and sets m_bClose to False and m_sign to 0. It relies on the comment's claim that btnOk carries DialogResult.OK, so the form tries to close and Closing cancels that close without prompting. btnCancel_Click only sets m_bClose and m_sign. Neither handler sets the result itself, so the close depends on a property kept elsewhere.

I'll set Me.DialogResult in each handler. Cancel gets DialogResult.Cancel. OK gets DialogResult.OK on success, and also on the invalid path, after the flags are set, so the attempted close still reaches Closing and gets cancelled quietly. I'll reword the comment to match. The button properties in the designer probably need a look, so the result has one source. A test should pin down three things: an invalid formula keeps the form open with no confirmation prompt, a valid one closes with OK, and Cancel closes with Cancel.